The licensing info view model no longer builds against the current native-interop licensing types. It refers to supported-functionality values by short names such as Basic, Standard, ManagementConsole, EnterpriseConsole, CloudInfrastructureManagementCenter and KeyWitness, and to a Default severity, but the interop enum spells its members differently and may not offer those names at all. The code needs to compile again against the interop definitions while keeping the same behaviour: the Basic+Standard collapse, the tier-1 console substitution, KeyWitness being hidden, and the fallback severity when there are no hints. Until then the licensing UI cannot be built.

Today KesLicenseInfoViewModelBase uses SupportedFunctionality.Basic and SupportedFunctionality.Standard in the static _basicAndStandardFunctionality array and in the early return of AdjustSupportedFunctionality. That method also uses ManagementConsole, EnterpriseConsole, CloudInfrastructureManagementCenter and KeyWitness. In the interop licensing enum the members carry a prefix, so those names are SupportedFunctionalityBasic and SupportedFunctionalityStandart; the misspelling is the enum's own, and I have to use it exactly as it is. The console, cloud-center and KeyWitness values are being added to that enum under their plain names in the same effort. A similar alias is being introduced for DeviceType in the device-control code, so the bare type name is probably clashing with another type in scope here as well.

I will add a using alias, Functionality, that points at the interop SupportedFunctionality, and I will qualify every enum value through it. The fields and parameters stay typed as SupportedFunctionality, and that type probably resolves to the same enum. I still need to confirm this, because if it resolves to a different type the collection literals and IndexOf calls will not compile. I prefer the alias to writing the fully qualified name at every use site, which the DeviceType switch shows gets noisy. I also prefer it to renaming the interop members, since that enum mirrors the native side.

GetSeverity currently returns Severity.Default when there are no hints. I will change it to default(Severity), which is the zero value of the enum. I need to check which Severity member has value zero, because the no-hints case should keep the same fallback it has now. Otherwise the displayed severity silently shifts. The non-empty branch, LicenseHints.Max over hint.Severity, stays as it is.

Nothing else in AdjustSupportedFunctionality changes shape. The replacement stays in place at the found index, and List.Remove still drops only the first KeyWitness entry, as its comment says. Tests should cover four things. A Basic-plus-Standard-only set collapses to Basic alone. On tier 1, without the cloud infrastructure management center, ManagementConsole becomes EnterpriseConsole at the same position. KeyWitness is removed from the list. Empty hints yield default(Severity). I should also check other callers that use these short member names.